The zombie chase script misbehaves in three ways. Short stalls spread over a long walk add up until the zombie wrongly switches to avoiding. The idle pause after avoiding has no stable length. ChangeKinematic ignores its flag and only zeroes the zombie's own velocity. The zombie should need about a second stuck in a row before avoiding, and should idle for one random 3 to 9 seconds. ChangeKinematic should apply the requested kinematic state to every child Rigidbody and zero each one's velocity.

Right now Walk adds Time.deltaTime to walktimer on every call that moves less than 0.005 units and sets isAvoiding once the total passes 1. Nothing clears walktimer when the zombie moves freely, so brief stalls accumulate. I'll zero walktimer on a free step, but only while not avoiding, because the avoid sequence appears to reuse walktimer for its own stage timing. In stage 4, t is redrawn from Random.Range(3, 10) on every frame, so the wait ends on whichever frame's fresh draw walktimer happens to beat. I'll draw t only when walktimer is exactly 0f, on the assumption that the stage begins with the timer cleared. I still need to check that the transition into stage 4 really resets walktimer; otherwise t keeps a stale value. The exact float comparison only works because the timer is reset to literal zero. The same two fixes belong in the sibling zombieChase scripts so they behave alike.

ChangeKinematic never touches isKinematic, and inside its loop it zeroes only GetComponent<Rigidbody>(). I'll set isKinematic and zero the velocity on each array[i] instead. I'll also build the initial property from GetComponentsInChildren rather than the unclear "GameObject" property lookup. The flag arrives as object and is cast to bool, so callers must pass a bool. Tests should pin down three things: a stall broken by movement does not trigger avoiding, stage 4 holds a single t for its whole duration, and all child bodies receive the flag.